On Mono, loading the view models that hold a FocusController fails because the controller's field type drags in PresentationCore, which isn't there. These view models need to load and run headless, for example in tests, while focusing keeps working the same way under WPF.

FocusController keeps its target in a private field typed IInputElement. That type lives in PresentationCore. When the runtime lays out the class, it has to resolve the field's type. So any view model that carries a controller probably pulls that assembly in as soon as it loads, and on Mono that load fails. The attached property's callback and EnqueueKeyboardFocus are the only places that need the interface.

I'll make the field an object and assign the DependencyObject from the callback directly. The cast to IInputElement moves into the lambda that calls Keyboard.Focus. The lambda only runs on the dispatcher, so view models that never focus anything never touch PresentationCore types. A comment on the field will say why it's loosely typed, so nobody tightens it later.

Behaviour changes in one case. Before, the `as` cast stored null for a non-input element. Now such an element is kept, and if it is a DispatcherObject the deferred cast will throw. In practice the property is set on UI elements, so I accept that. Worth checking: other types in the class's signatures still mention WPF input types. A test should build a view model holding a FocusController under Mono without loading PresentationCore.